The trampoline jumper prefabs, the adult and baby salto sheep, lack the component that lets a sheep's colour be set. A coloured sheep that jumps on the trampoline therefore probably loses or ignores its colour. Jumpers should carry colour like the other sheep prefabs do.

In Program, the loop over "prefab_sheep_man_salto" and "prefab_sheep_baby_salto" builds each jumper from Sheep(name). It adds the trampoline animation controller that fits the name, plus SheepSoundController, PoisonHandler and WoolSizeController. ColorizableSheep is not in that list. The walking sheep prefabs probably carry it, so whatever hands the sheep's colour over when it becomes a jumper probably finds nothing on the salto prefab. The fix is to put typeof(ColorizableSheep) into the same Add call, next to the sound controller and ahead of PoisonHandler and WoolSizeController. I am guessing those two may touch colour or wool, and adding it in that order is the smallest change. It also keeps both the baby and the adult variant consistent, because they go through the same loop.

It still needs a look whether ColorizableSheep expects renderers or fields that Sheep(name) already sets up, and whether its start-up order matters. The new PropTests cover trampoline play with a started game. A test should check that both salto prefabs have the component, and ideally that a coloured sheep keeps its colour while jumping.